When a tank is built from a team that has no weapon, top or leg part, that part's id is 0. The unit-detail preview after the first unit's reveal then raises error popups that must be dismissed. Missing parts should show the dummy part instead, as the parts-organizing screen does.

Right now Tank copies iLegID, iTopID and iWeaponID straight from _stTeamData's iPartsLegId, iPartsTopId and iPartsWeaponId. For a team that has no parts, such as the preview tank's team during the first-unit guide, those ids are 0. Loading part 0 probably fails further on, and that is where overlay/PopupError comes from. SOrganizeParts already falls back to the dummy ids when a part is taken off, so I do the same here. Right after the copy, each id that is 0 becomes Define.WEAPON_DUMMY_ID, TOP_DUMMY_ID or LEG_DUMMY_ID. Each part is checked on its own, so a team missing only one part still keeps its real ids for the others.

I place the fallback before the player's owned-serial logic. That way an owned set or an owned part still overrides it, whether the stored id was real or the dummy. In StoryTests, the loop that clicked through PopupError turns into an assertion that no PopupError appears at guide 2001.